Several tournament screens can only be reached by opening them directly with a tournament id: the registration alert, pay-and-register, unregister, bounty info, running-tournament results and the quick-join popup. None of them is covered by tests, and two of them misbehave. The quick-join popup sometimes shows an empty running-tournament list because it draws before the rummy list has arrived. Its join is also refused when it would bring the open table count exactly up to the allowed maximum, which should be allowed. I want both fixed, and each screen's main path checked against the test server.

AutoPopupTournament starts `vm.GetRummyTourneyList()` in its constructor and does not keep the returned task. OnAppearing then calls BindRunningTourneyList, which reads the list from ModCommon. Nothing makes the bind wait for the fetch. If the server answers after the page appears, the bind sees an empty or stale list, and the popup shows no tournaments to join. That is a race, and a test that waits for one row in ActiveTourneyList would fail some of the time. I will store the task in a field and make OnAppearing async so it awaits the task before binding. The existing try/catch already wraps that body, so an error from the fetch lands in the same handler. Moving the fetch into OnAppearing would also work, but it would request the list again each time the page reappears, and the comment says the list is meant to be requested before the view is built.

The table-limit check in the same page compares `ActiveGameList.Count + tableCount` against `MaxTableOpenCount` with `>=`. The comment describes what that does: with a limit of 4 and 2 games open, joining 2 is refused and only 1 gets through. A player can therefore never actually reach the maximum. The limit means "at most this many open", so the comparison should be `>`. Joining up to the limit is then allowed, and going past it is still refused. I will rewrite the comment with the same example, so the next reader sees that joining 2 passes and 3 is refused.

For the tests, these screens are not opened by any flow in the app, so each test logs in, opens the screen by name with an id (none for the quick-join popup), and waits until it is on top. The registration screens first ask the server GetRegAllowedStatus for the tournament and player. The button does nothing useful until that reply arrives, so I will wait for that line in the server log and then allow a short settle. I will clear the log before opening, so an earlier request cannot satisfy the wait.

What each test pins down. For TournamentAlert, confirming on tournament 201 registers alice, takes 100 chips and closes the page. Opening it again and confirming gives the "already Registered" toast. For TournamentRegistration, the screen shows the ₹ 100 fee, and BtnOk registers alice and closes the page. For UnregisterTournament, I register alice directly in server state, under its lock because the server thread touches it too. Confirming then removes her and refunds 100. For BountyTournamentInfo, the pool label is visible, the per-player label is not, and the screen reads KNOCKOUT. For RunningTourneyInfo, the entry list comes back in the server's order: bobsmith, alice123, carolplay.

For the quick-join popup, one test taps join on the single running tournament. It checks the table that reaches UpdateMultiTable: tournament 103, table 9103, the local game IP and money type "R". That test depends on the awaited list. It probably depends on the limit fix too, if the fixture leaves games open that push the count to the maximum; I still need to check the fixture's active game count. The other test unticks the only row first. Joining then has to toast "Please select tournament to join!" and must not create a table.

State is shared across tests through the fixture, so alice's chips and registrations carry over from one test to the next. I will read the chip balance just before the action rather than assume a starting value. I also still need to check whether registrations left in 201 by one test change what another test expects.